The configuration database context has no way to read or store the remote connector configuration. The adapter that manages that configuration and its certificates cannot query or save the settings until the context exposes them and registers their table mapping.

Today IpPbxContext exposes a DbSet for each configuration entity, such as RedialItems and PublicNumbers, and registers each entity's EntityTypeConfiguration in OnModelCreating. The remote connector configuration has neither. The new data adapter calls context.RemoteConnectorConfigs to load the first row ordered by Id. It then fills the four endpoints by their ids, so nothing compiles or maps until the context knows the entity. The mapping class already sets the key as an identity column, limits the thumbprint lengths and ignores the endpoint navigation properties. The context only has to use it.

I'll add a RemoteConnectorConfigs DbSet next to RedialItems and register RemoteConnectorConfigMap with the other maps. I'm not leaning on conventions, because the Ignore calls on the endpoint properties are what stop EF from trying to map them as relationships. Registration order doesn't matter here, so I'll place it near OpenVpnConfigurationMap. A test should load and save a config through the adapter and confirm that the endpoints come back by id.